The helpers that swap or hide a component's prefab fields (Replace, Hide, Under) are reached through TeamScenes, while their siblings (Field, Set, Child, Button) are reached through Prefabs or called unqualified. So every scene-setup file mixes two spellings for one kind of work, and anyone adding a scene has to remember which class owns which helper. These helpers have nothing to do with team scenes. They should sit with the other prefab helpers and be called the same way. Scene behaviour must not change: the same fields are replaced or hidden with the same objects.

Right now this file calls TeamScenes.Replace(target, fieldName, obj) and TeamScenes.Hide(target, fieldName) for the trial event HUD. That covers the avatar list, stage button, HUD and team ranking dialog, and the loop that fills the result screens from "nextScreenButtonPrefab:Next Screen Button" and the like. Field, Set, Child and Button in the same methods are already called bare. The other setup files follow the same pattern: either bare calls or Prefabs.Field and Prefabs.Button next to TeamScenes.Replace and TeamScenes.Hide, plus TeamScenes.Under in one place. Only the owner of Replace, Hide and Under is out of place. TeamScenes.Chat() is truly scene-specific and stays where it is.

I will move Replace, Hide and Under onto Prefabs without changing their bodies. Here that lets the calls drop the qualifier, the same way Field and Button are already written. Files that spell out Prefabs.Field will write Prefabs.Replace. I considered leaving forwarding stubs on TeamScenes so that no call site has to change. That would keep both spellings alive, which is the thing I want to remove, so every caller changes instead. That includes the further files not touched here, and a build will catch any I miss.

The signatures must stay as they are, because callers depend on their shapes. Replace receives a GameObject, a plain Object from Resources.Load, and once null, for "closetHintLabel". Hide is variadic, since the locker HUD hides five fields in one call. Under takes a target plus several field names. The targets are typed several ways: TrialEventHUD, a ranking dialog, a Component cast, and InstantiatePrefab from GetComponent. So the parameter must stay as general as it is now. With bare calls, I need to check that none of these setup classes declares its own member named Replace or Hide. Such a member would win overload resolution and silently take over the call. This file's use of Button and Field suggests the helpers are imported statically or inherited, but that still needs a look.

Nothing here should change behaviour, so the useful checks are about outcome rather than structure. After setup, the trial event HUD's stageButtonPrefab, mapAvatarListPrefab and the ranking dialog's card prefabs should hold the loaded objects. noticeWebPanelPrefab and avatarEffectPrefab should be hidden the same way as before. The result HUD's four screen prefabs should be filled from the path prefix. A test that runs each scene's setup and compares those fields would pin that down. A clean build confirms no caller still reaches TeamScenes for these helpers.